The achievements popup has two problems. Opening it can throw an index error when there are more achievement item slots than achievement description entries. Its scroll up and down buttons also ignore the actual vertical motion of the list, so repeated taps can restart a scroll while one is still in progress. Both should behave correctly.

The population loop walks `AchievementsItems` by `j` and indexes into `achievementListDescriptions` as well, but it is bounded only by `AchievementsItems.Length`. If the description array is shorter, it runs past the end. I'm capping the loop at the shorter of the two lengths rather than resizing either array. Slots beyond the description count stay untouched, which is probably fine, but I should check how those slots look. The earlier font loop indexes `AchievementsItems` and `FontsController.Instance.Fonts` but not `achievementListDescriptions`, so it is unaffected.

`ScrollDown` and `ScrollUp` guard on `velocity.x == 0`, yet they set a purely vertical velocity. For this list the x component is probably always zero, so the guard never stops a new scroll from overwriting one already in motion. I'm checking `velocity.y` instead. A test should confirm that no exception occurs with mismatched array lengths, and that a second tap during motion leaves the velocity unchanged.